The event-provider classes in the CxHDAudioAPILib namespace each store the connection point they look up with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The lookup already hands back a value of that type, so the cast does nothing. It adds noise to ten near-identical constructors and probably triggers redundant-cast warnings from the compiler or analyzers. I want these assignments cleaned up so the constructors read plainly and the warnings go away. Each provider must still find, hold and use its connection point exactly as it does today.

Each event provider's constructor builds a Guid for its source interface. It then calls FindConnectionPoint on m_ConnectionPointContainer with that Guid, receiving the result through the out parameter tempConnectionPoint. Next it stores that result in m_ConnectionPoint, wrapped in a fully qualified cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and creates the m_aEventSinkHelpers list. The same sequence appears in ten constructors. Apart from the Guid bytes and the comments in two of them, the lines around the assignment are the same in all of them.

The comment in the first provider says the ComTypes signature turns a failing HRESULT into an exception rather than a null out value. That tells me the container is typed as the ComTypes connection-point container. That interface's FindConnectionPoint gives its out parameter as ComTypes.IConnectionPoint, and C# requires the argument passed for an out parameter to have exactly that type. So tempConnectionPoint must already be a ComTypes.IConnectionPoint, and the cast is an identity conversion. It has no effect at run time and only makes a long line longer. I will still check the local declarations to confirm. If any of them were typed as object or some other interface, removing the cast would stop compiling, and the compiler would tell me at once.

The simplest fix is to assign tempConnectionPoint straight to m_ConnectionPoint. I considered a larger rework, such as passing m_ConnectionPoint itself as the out argument and dropping the temporary. I also considered pulling the repeated Guid-plus-lookup sequence into a shared helper, since the ten constructors clearly repeat each other. Both would change the structure of every provider for no behavioural gain. They would also make this cleanup harder to review next to the other providers. Keeping the temporary and only dropping the cast keeps the shape the same, so each constructor still looks like its siblings.

On edge cases, an identity cast cannot fail and cannot change the reference, so nothing changes for a successful lookup. A failed lookup already throws from FindConnectionPoint before the assignment runs, as the comment says. So there is no new path where m_ConnectionPoint ends up null or holds something different. COM object lifetime is unaffected as well, because the same runtime callable wrapper reference is stored either way. The field m_ConnectionPoint presumably keeps its declared type. I have not changed it, but I should check that it is declared as the ComTypes interface so the assignment still lines up.

Nothing else needs to change with this. Advise and Unadvise calls, the sink helpers and the Dispose or finalizer logic that uses m_ConnectionPoint all see the same object as before. I will search the file for any other leftover cast of the same kind outside these constructors. Those would be worth clearing in the same pass, but I will not touch code whose type I have not confirmed.

For verification, the key check is that the project builds with the cast warnings gone. A useful test builds each provider against a COM object that supports the source interface. It should assert that adding and removing an event handler connects and disconnects the sink. It should also check that a container that rejects the Guid still makes construction throw rather than leave a null connection point. That pins the behaviour the comment describes and shows the cleanup left it intact.